WriteAutotrackDeviationThreshold sends its value formatted with the current culture, so on a machine with a comma decimal separator 12.5 reaches the sensor as "12,5". It should always go out with a '.' decimal point, like the other numeric writes, whatever the host's locale.

Right now the method checks that Number is between 0.0 and 100.0 inclusive, then calls WriteToSensor(19, Number.ToString()). ToString() follows the current culture, so the text sent depends on the PC's regional settings. The doc comment relies on the matching read parsing with the same culture. That only holds on one host. It breaks as soon as the firmware or another machine expects a '.'. The task also says the other numeric writes send theirs with '.', so this method is the odd one out.

Passing the Double straight to WriteToSensor, and letting its numeric overload do the formatting, lines it up with those writes. I'd rather do that than add my own invariant-culture formatting here. I still need to check that a Double overload of WriteToSensor exists and really uses '.'. I also need to check whether the read side parses with the current culture, because if so it now disagrees with what is written. The range check and the update of autotrackdeviationthreshold on success stay the same. A test should run under a comma-decimal culture and confirm that 12.5 goes out as "12.5", and that 0.0 and 100.0 are still accepted.